The transfer tests repeat the same three-step setup again and again: build a transfer, run Transfere, then save it through the scenario. A test that also needs a non-default amount adds a fourth line. The wanted outcome is one scenario call that hands back a transfer that is already executed and saved, at the default or a chosen amount. One date-change test should also check more strictly that exactly one transfer is stored.

Today several tests build a transfer with cenario.NovaTransferencia, call Transfere, and pass the result to cenario.Salva before they reload it with Carrega. The card-payment fixture in another test file also sets Valor to 600m by hand in between. NovaTransferencia always fixes Valor at 250m, so that is the only way to get another amount. I plan an optional valor parameter on NovaTransferencia that defaults to 250m, so existing callers keep their behaviour. I also plan a Transferida helper that builds, transfers and returns whatever Salva returns. This relies on Salva returning the saved transfer, which the fixture does not use today, so I should confirm it. A builder that calls Transfere implicitly is the other option the code suggests. I prefer two separate entry points, because some tests probably still need a transfer that has not been transferred yet. The extra value parameter keeps the card fixture to a single return expression.

In AlteraDataSalvaTransferenciaEMovimentacoesEMoveOsLancamentos, Assert.Contains only proves the reloaded transfer is somewhere in TransferenciasEntreContas. A date change that duplicated the record would still pass. Assert.Same against Single() checks both that it is the same instance and that there is exactly one. The other assertions on movements and entries stay as they are.